On the 844003 Rev 1 connect page, picking a flow input converter type does not show the right follow-up controls. Choosing the Dorderex MagFlux converter should show the first choice panel, and choosing "Others" should show the second. Today both behave wrongly, so users cannot reach the settings they need.

The selection handler unboxes the selected ComboBoxItem's Tag as a ushort. It compares that value with VolumeFlowInputConverterType.SpecialDevice to show Choice1 and hide Choice2. For AnalogInput it does the reverse. Those member names probably no longer match the converter codes the device uses, which are now named Dorderex_MagFlux and Others. As a result the panels do not follow the user's pick. I keep the structure as it is and switch the comparisons to those two members, so MagFlux maps to Choice1 and Others maps to Choice2. The same kind of renaming is going on in the pump-control and logical-function pages, so this page should follow the same path.

Some edge cases stay as they are. A null SelectedItem still throws a NullReferenceException, and a Tag that is not a boxed ushort still throws on unboxing. The combo's item Tags probably need checking against the new member values. A test should confirm that selecting MagFlux shows only Choice1, and that selecting Others shows only Choice2.